The note saying every status travels as a string, not an enum, sits on JobNeedsResources alone. That suggests it describes only that one callback, when it applies to the whole events contract. Client implementers should see it as a rule for all of IWorkflowServiceEvents.

At present, the XML doc summary that says every status travels as a string, not as an enum, is attached to JobNeedsResources. The wording is general, and other operations on IWorkflowServiceEvents, such as StatusProgressMessage, also take jobStatus as a string. So the comment's scope is wrong: tooling and readers link it to one method. I am moving the summary onto the interface, next to the existing comments about clients hooking server events, so it documents the contract as a whole.

I could instead copy the note onto every operation. That repeats itself and can drift, and the sentence already talks about "every status", so it belongs at the interface level. Nothing changes in behaviour. The ServiceContract and OperationContract attributes and all signatures stay the same, so the WCF contract is unaffected, and no test is needed beyond a build. No other files change; I should probably check that client implementations or docs that mention this rule stay consistent with it.